The top and bottom faces of the shapes drawn in this file do not render correctly. Instead of a solid, fully textured face, each cap comes out partly missing or twisted, with a wedge-shaped gap or a crossed "bow-tie" look. This affects both shapes that draw these caps. I want every top and bottom face to appear as one solid, correctly textured surface, with the same corners, normals and texture mapping as now. Broken caps make the objects look hollow or glitchy from above and below, which is very noticeable in the scene.

The code draws each solid in parts. The blocks commented "altk" and "ustk" are the bottom and top caps: each binds the `aktifdesen` texture and sets a normal of (0, -1, 0) or (0, 1, 0), then sends texture coordinates and vertices. In both shapes, those cap blocks start with `GL.Begin(PrimitiveType.QuadStrip)`. A quad strip expects its vertices in zig-zag pairs, two down one edge and two across. A cap's corners are probably given in order around the edge, like a polygon. If so, the strip's first quad connects the corners crosswise. That produces the twisted or half-filled face.

The cause is that the primitive type does not match the vertex order. The order is not the problem. I could reorder the corners to suit QuadStrip, but that means changing four blocks of vertex and texture-coordinate pairs, and it is easy to get the texture mapping wrong that way. Using `PrimitiveType.TriangleFan` fits the order that is already there. A fan takes the first vertex as a hub and forms triangles with each following pair, so corners listed around the edge fill the face exactly. For four corners that is two triangles sharing a diagonal. QuadStrip is also a legacy primitive, so moving away from it costs nothing. Polygon would also match this order, but a fan is the more common choice and behaves the same for a convex cap.

The main risk is winding. A fan keeps the winding of the listed order. If face culling is on, I need to check that each cap still faces outward to match its normal. Otherwise I might swap one broken face for an invisible one. A fan also needs at least three vertices, which a cap should easily have. I am changing only these four `Begin` calls. The side faces may use other primitives, and those still need a look, but I will not change them without cause.

For testing, I would render each shape and view it from above and below, with culling both on and off. Each cap should be a full rectangle with no gap. The texture should run in the same direction as before, and lighting should match the given normals.